In the blade intro screen, picking a different driver (or the same one again) spawns a new Ripfire spark effect every time while the old ones stay. Effects pile up, show stale colors and waste resources. Only one Ripfire effect should be visible at a time, matching the current driver.

Right now the driver-setup code in BladeIntro looks up the BladeDriver with BladeManager.Instance.GetBladeBottom(driverId). If the driver has RipFire, it instantiates a RipfireSparks prefab, sets its color, parents it under ripfireContainer and copies driverContainer's layer. Nothing ever keeps or removes that object, so each later call adds another one. The comment even says so. Switching to a driver without RipFire also leaves the old sparks behind.

I'll store the spawned instance in a Ripfire field. On every call, before checking RipFire, I'll destroy the stored effect's gameObject if one exists. That way a non-RipFire driver clears the sparks too. I keep one explicit reference rather than clearing all children of ripfireContainer, because that container may hold other things, which I still need to check. Destroy runs after the current Update loop but before rendering, so old and new never show together in a frame. A test should switch drivers several times and check there is at most one Ripfire left, with the latest color.